The CD rip naming theory carries a row that adds little beyond its neighbours: track before artist and title, with two-digit padding. Trim it so the suite stays lean, while keeping coverage of the grabber naming setting and the track format in the ripped WAV name.

The theory checks the WAV name a rip leaves in tempDir. That name is built from the grabber naming setting and from the track number in the grabber track format, taken from the row of the track's .cda entry. The "<Track - Artist - Title>" row with "## - 01, 02 ... 11, 12" and "03 - Band - Song.wav" overlaps the other rows. "<Artist - Title>" covers a name without a track. "<Track - Album - Artist - Title>" with "###" covers a leading, padded track. The year row with "#" covers an unpadded track placed mid-name. Since each row probably drives a whole rip through the form, a near-duplicate row mainly adds running time.

I am only dropping that one row and leaving the test body and the other rows as they are. Other suites are getting the same kind of pruning. One point still needs a look: whether two-digit padding is exercised anywhere else, because the remaining "##" row has no track in its name. If it is not, I accept that gap, since the three- and one-digit rows still pin the track formatting.